Several helper functions that level patches use take boolean parameters whose names do not match what they do. Examples are AddEnemy's `contained` and `idolCompatible`, ApplyRadiance's `defc`, and BlockPortal's `entryUp`. A patch author reading a call cannot tell what a flag turns on without opening the helper, and comments around these calls end up describing the wrong thing. The parameters should be named after their actual effect, and every level patch should be updated to match. Level behaviour must not change: enemies, waves, radiance and portal blocking should work exactly as they do today.

Every enemy this file adds to a Nemesis wave, apart from the Mirror Reaper, goes through EnemyFuncs.AddEnemy with the named argument `contained: true`. Those enemies include the Idol, the Black Hole Launcher, the Guttertank, the Soldiers, the Providences, the Sentries and the Ferryman. The Black Hole Launcher also passes `idolCompatible: true`. The Mirror Reaper gets `EnemyFuncs.ApplyRadiance(mirror, defc: true)`. Both window portals are closed with `PortalFuncs.BlockPortal(..., entryUp: false)`, once at setup and again from `endCheckpoint.onRestart` listeners. None of these names say what the flag does. As I understand the helpers, `contained` controls whether the enemy plays a spawn effect, `idolCompatible` controls whether it gets a boss bar, `defc` buffs health, and `entryUp` governs the portal's entry side. I should confirm each of these against the helper bodies before relying on them.

The cause is simply the parameter names on the helper signatures. Each call passes the correct value, but under the wrong label. So the fix is to rename the parameters in the helpers: `spawnEffect`, `bossBar`, `buffHealth` and `entry`. Then every call site gets the same value under the new name. The same kind of mismatch probably exists in other helpers these patches call. Examples are AddHudMessage's `preDelay`/`wasEnemyCount`/`hudMessage`, PlaceAltar's `ground`, PlaceTerminalTestament's `text_big`, AddArenaLink's `addIfActive`, and SwitchToOutdoors's `minDistanceToNavMesh`/`zIsUp`. Those need the same treatment in their own files.

I am keeping the calls as named arguments rather than switching to positional ones. The whole point is that a reader can see at the call site what each boolean means, and a bare `true` in a long argument list would undo that. Named arguments also help with the update itself. Once a helper's parameter is renamed, any call still using the old name fails to compile, so the build lists the sites I missed. One case is less loud. The `onRestart` lambdas that re-block the windows are easy to overlook when scanning, but they are ordinary calls, so the compiler catches them too.

The values themselves must not move. Every enemy keeps `true` for the spawn-effect flag. Only the Black Hole Launcher gets the boss-bar flag. The Mirror Reaper keeps its single radiance flag, and both windows keep `false` for entry. The comments near these calls deserve a look while I'm here. The one about radiance on the Mirror Reaper stays accurate. In other patches, comments that restate old parameter names, such as the Shuffler note in the 2-3 patch and the HUD message and altar notes, need rewording so they don't keep describing the misleading meaning.

A related cleanup in another patch is worth doing alongside this. It uses `using static` imports, including one from SpawnerArm's RoomSpawn, plus an unused `UnityEngine.Rendering`. With those in place, a bare `AddEnemy` or `SetIdolTarget` could resolve to the wrong helper. Qualifying those calls with `EnemyFuncs.` and `WaveFuncs.` and dropping the two imports removes that ambiguity, and matches how this file already calls them.

For verification, the main check is that the whole project compiles with no references to the old parameter names left. Behaviour should then be identical when checked in game. The wave enemies in these rooms should still appear with their spawn effect, and the Black Hole Launcher should still show a boss bar and target its Idol. The Mirror Reaper should still be radiant with its health buff. The left and right windows should stay blocked for entry until the final enemies die, and they should be blocked again after a checkpoint restart.